Saving a product from the admin product form can crash with a null reference during validation. This happens when the image upload control is not present on the page. Instead of an unhandled exception, the form should report "Image required." like any other missing field, so admins get a clear validation message.

In the validation block, each required field goes through UIValidation.isRequired with dynaValidator. The image check reads fileUpload.Value directly. If fileUpload is null, that dereference throws before isRequired ever runs. I probably see this when the page is built in a state where the upload control is not created. The simplest fix is to pass an empty string when fileUpload is null. isRequired then treats the image as missing and adds "Image required." the same way as for the other fields. I don't want to skip the check when the control is absent. That would let a product through without an image and quietly drop the rule.

The related fixes elsewhere (isRequired's partial handling, skipping stale subcategory ids, the dropdown check) are separate correctness fixes. They don't need any change here. A test should cover two cases, one with a null fileUpload. It should confirm validation fails with the image message rather than throwing. It should also confirm that an upload control with a value still passes.